When I search a model tree recursively with FindModel and an index, matches found deep inside one nested model's subtree don't count toward the index when the search moves on to the next nested model. So asking for, say, the fourth LeafModel in depth-first order returns the wrong model. The index should count every match across the whole tree, in search order. The same applies to the view search.

Today FindModelFrom does a direct-children pass first. It then loops over NestedModels and calls iModel.FindModel(toSearchFor, bRecurse, index) on each child. The index is passed by value, so each child's subtree starts from the count the direct-children pass left. Whatever that subtree decrements is thrown away. In the test tree (a, b, c, e at the top, with deep under b and deeper under e), index 2 happens to reach deep. Index 3 should reach deeper, but e's subtree never sees deep's match. The view search has the same by-value pattern, and so does the nested-model loop in the other file.

I'll keep the public signature and add an overload that takes the index by ref. The public method forwards to it, and the loop calls the ref overload directly rather than going through FindModel. I make the model overload internal because the other file needs it. The view overload can stay private. The null checks and per-level trace lines stay as they are. A test should add a second nested subtree and check that index 3 returns deeper. The existing assertions should still pass.